When I save a new tax on the EBTax tax page, the page does not come back with the tax I just saved, so I can't go on to set up its ledger accounts. After saving, the page should hold and reload that tax so its accounts can be added.

The save routine builds the parameter array for SP_DML_SLC_ZX_TAXES_B. Index 115 is the output @Pout and index 116 is the input @TAX_REGIME_ID, filled from hid_RegCode. The call to ExecuteSP_GetReturnStringVal reads the value at index 116 and writes it into hid_tax_id. So after a save, hid_tax_id holds the regime's id, not the id of the tax. The reload then looks up the wrong tax, or none, and the later steps that depend on hid_tax_id act on the wrong record.

I'll point the call at index 115, where @Pout sits. I could move @TAX_REGIME_ID ahead of @Pout instead, but that would shift the positions the helper relies on for no gain. The same call probably runs for both insert and update through dml_type, so I should check that the procedure fills @Pout with the tax id in both cases. Other pages that use this helper may also read the wrong index and are worth a look.

The test should save a new tax under a fresh regime and confirm that txt_tax shows the saved code. It should then show that a ledger is required, save liability and expense accounts, and find the tax listed on TaxesIndex.aspx.